The tooth edit controller still works against the old current-target and attachment-selection API and the old key and input-state names. The plan edit, tooth move and attachment code now work with an ortho session and its tooth selector, so this controller is out of step with them. Keyboard editing of selected teeth (the modifier flags, arrow-key moves, single-tooth rotation and value-box moves) has to read the selected teeth and the selection mode from the session's display. Every key must keep the direction it has today, and nothing else about editing should change.

The controller drives keyboard editing of selected teeth. On a function key it sets IsFlipXZ while 左平 is down and IsFlipYZBoolean while 右平 is down. It forwards 上移, 下移, 后窜 and 前窜 to OnKeysKeyItemChanged. That method handles the press. On TalmeroInputStatus.Repeat it drops repeats that come from a key other than the one last pressed. ProcessInGlobalPosKeyEditComm gets the target from AppContext.GetCurTarget() and reads its AttachSelection. It returns unless the mode is SelectMode.Selection and at least one tooth is selected. It then maps 前窜 to +axisX, 下移 to -axisY, 上移 to +axisY, and lets the default branch give 后窜 -axisX. When IsFlipXZ is set and exactly one tooth is selected, it rotates about +axisZ for 前窜 and -axisZ for 后窜. VecGMove does the same target and mode checks, then copies the selected ids into a list.

The surrounding code no longer speaks this vocabulary. PlanEditCommandHandler passes an OrthoSession around and hands data.Display to UpdateStepSelection. AttachController uses ToothSelector and fetches the session through OrthoSessionManager.GetFirst(). EditToothMoveCommandHandler gates on Display.Mode != ToothSelector.SelectMode.Tooth. That handler used to compare against SelectMode.Teeth through GetSelectModeType, while this controller compared against SelectMode.Selection through GetSelectMode. Moving both to the same Tooth mode on the same selector removes that mismatch: the command handler and the controller that builds its commands should agree on when editing is allowed. The key enum and the input status are also renamed elsewhere. The Chinese member names say nothing about which physical key they are, so this file has to use the new members.

I could wrap OrthoSession in a small adapter that exposes the old GetSelection() shape and leave this file alone. That keeps two names for one concept alive, and every later reader has to translate between them. The other handlers already access the session directly, so I do the same here. The controller reads tVD.Display for the selector, .Mode for the mode and .SelectedTeeth for the ids.

The mapping of old keys to new ones has to be exact, or the arrows move teeth the wrong way. 左平 becomes LeftCtrl and 右平 becomes LeftAlt. 上移 and 下移 become UpArrow and DownArrow. 后窜 becomes LeftArrow and 前窜 becomes RightArrow. RightArrow therefore keeps +axisX for translation and +axisZ for rotation. LeftArrow stays in the default branch with -axisX, and I update that comment along with the rotation comment. Repeat becomes Held, and the logic that drops repeats from other keys stays as it is.

Some cases need care. GetFirst() may return null when no session is open, so I keep the null guards in both methods. In VecGMove I keep the ToList() copy of SelectedTeeth. The property probably exposes a live collection, and the command must keep the teeth that were selected when it was built. ProcessInGlobalPosKeyEditComm uses the list right away, so it needs no copy. I also need to check that GetFirst() is the session the user is actually editing. I assume only one session is open at a time, but I should confirm it. Wherever physical keys are bound to TreatmentToothEditFunctionKey, those bindings need a look too. If Ctrl and Alt are not bound to these members, the modifier flags stop working.

Tests should fix the direction for each arrow key: Up gives +Y, Down gives -Y, Right gives +X and Left gives -X. Rotation should happen only with IsFlipXZ set, exactly one tooth selected and a Left or Right arrow, with Right giving +Z. Nothing should happen outside Tooth mode or with an empty selection, and VecGMove should return null in those cases and when there is no session. A held key should be ignored when it differs from the key last pressed.